The invocation-info class that the scheduler puts into a job's data map, and that the Quartz job reads back, needs to be named AbstractQuarzJobInvocationInforation everywhere. Any code or data that refers to the class by that name must resolve. Scheduled tasks must still build, embed their target instance, method and arguments, and run exactly as they do today.

Right now the job declares AbstractQuartzJobInvocationInformation as a [DataContract] class. It also reads the entry stored under C_DATAMAP_INVOCATION_INFO_KEY back from the merged data map with an `as` cast to that type. The scheduler creates an instance of it, stores it in the map, and then fills in Instance, MethodInfo and the arguments. The task is a pure rename to AbstractQuarzJobInvocationInforation. That covers the class declaration, the XML doc cref, the cast in the job, and the scheduler's local variable and the parameters of EmbedInTheDataMapTheTypeInstance and EmbedInTheDataMapTheMethodArguments. I also rename those locals and parameters, so the naming stays consistent and a search finds every use.

The cast needs care. If anything still stores or expects the old type, the `as` returns null. The next line then throws before the try block, so the failure is never recorded as the last exception. I still need to search the whole project for other references, including strings or config that name the type. Because the class is a DataContract without an explicit Name, its contract name probably changes along with the class name. Persisted job data that carries the old name needs a look. A test should schedule a task, confirm that the data map holds an object of the renamed type under "InvocationInfo", and confirm that executing the job calls the target method.